The Ribbon's command layout code uses an opaque type name, JNSW, for the basic layout item that every command group, gallery and tab group builds, navigates and hit-tests. The name says nothing about what the type is. That makes the host and navigator interfaces, and the many classes that use them, hard to read and maintain. We want this type to carry a descriptive name that says it is a layout item. It should be used the same way everywhere the Ribbon code refers to it. Runtime behaviour must stay exactly as it is now.

Right now the interfaces in this file speak in terms of JNSW. ICommandHost exposes FocusItem, MouseDownItem, ActiveInputItem and SelectedItem as JNSW. ILayoutNavigator takes a JNSW in MoveRight, MoveLeft, MoveDown, MoveUp, MoveNext and MovePrevious, and GetCommandLayoutItem returns one. Every implementer repeats the name: the command group class JNSDG, the gallery class JNSCY with its items list, hotItem, HotItem and GetItemAt, and the tab group layout. Even a region comment reads "Command group JNSW command". The name tells a reader nothing, while the parameter names such as layoutItemOwner and the CommandLayoutItems property already say what the thing is.

I am going with LayoutItem because it fits those existing names. The plain approach is a real type rename with every reference updated in the same step. That covers the declaration, these interface members, explicit interface implementations like bool ILayoutNavigator.MoveNext, casts, List and IList type arguments, constructor parameters, locals in foreach loops, and that comment. A using alias or a thin subclass would leave two names alive and would only half solve the readability problem. Because the navigator members are implemented explicitly, their signatures must match exactly. So every implementer has to change in the same step, or the build breaks. Other opaque names such as JNSO, JNSDF, JNSDL and JNSCO stay as they are for now. I am deliberately keeping the scope to this one type.

Before renaming I still need to check that nothing else already uses the name LayoutItem in this namespace or in an imported one. I also need to check whether anything refers to the type by its string name, such as reflection, serialization or designer code. Nothing should change at runtime. Tests should confirm that keyboard navigation across groups and galleries, the gallery hot item and hit-testing, and focus and selection still behave as before. A clean compile across all the Ribbon files is the main check.